When a camera is disabled or re-enabled on the server, the remote client never finds out. It keeps treating the camera as active and shows a view that no longer matches the game. The server should tell the client whether each camera is enabled, both when the camera is first sent and whenever that state changes later, so the client's camera state stays in sync.

When a camera object is first synced, the server sends the camera type and then the field of view, along with other camera parameters. On later updates it sends only the parameters whose dirty flags are set, such as fieldOfFieldDirty. The holder already tracks cameraEnabled and sets mCameraEnabledDirty whenever the value is assigned. However, the dirty flag has no public getter, and nothing here ever sends the enabled state. The client therefore never learns that a camera was switched off.

I'll expose cameraEnabledDirty on the holder and handle the enabled state the same way as the other camera fields. On the initial send it goes out right after the camera type, using the existing CameraEnbaled update type (the misspelling is unclear, but that is the name the message enum uses). In the incremental branch it is sent only when its dirty flag is set. This keeps the pattern already used for field of view and the other parameters instead of adding a separate path. The test should disable the main camera's lens and check that a CameraEnbaled update arrives for that instance with the value false.